When a player uses the guide button on the mission 2001 target that sends them to visit the governor, they should arrive as a friend. Social actions should be available and no "invite friend" prompt should appear. The governor is a fixed game contact, so this visit should behave like a visit to any friend.

In the definitions parser, the "govfriend" element is built with new Player(e) and nothing else. Player's own rule for working out friendship probably can't decide it while the object is still being built, because the government friend is a special case. So the governor's stateFriend likely stays at its default. A visit through the guide then treats the governor as a stranger: canSocial() fails and the social indicator offers an invite. I'll set govfriend.stateFriend to Player.STATE_friend right after construction, in that parser case, and add a comment saying why. That seems better than teaching Player's general rule about one special account, which would mean Player depending on definitions that are still loading.

The test registers a player, goes home, selects mission 2001 in the MissionBar, and presses the guide button on the second target cell. It pumps until the current nation belongs to owner "98" and is ready. It then asserts three things: canSocial() is true, SocialIndicator's stateInvateFriend is inactive, and target index 1's count is still 0, so the visit alone doesn't advance the mission. It ends with NoErrors().